Past-release story banners on the home screen pass the layout type through an enum that is no longer where the home layout types live, so this container drifts from the rest of the home scene. Every month should still render as a story-series layout, using the same layout-type value the home scene uses.

In PastReleaseStoryContainer, each month's Story2BaseContainer is built by calling SetHomeBanner with a hard-coded layout type taken from Config.HomeLayoutType.STORY_SERIES. The comment above it makes the intent plain: whatever layoutType comes in, a past-release month is always forced into the story-series layout. Other parts of the project are moving away from scattered constants (push types, prefs keys and setting types are being repointed at their new owners). So here the home layout types should probably come from HomeSceneController.E_HomeLayoutType, and I pick story2baseLayoutType as the value that stands for the story-series base layout.

I am keeping the forced override rather than passing the incoming layoutType through, because the comment documents that every month must look the same. The only change is which enum the value comes from, cast to int as before. I still need to confirm that the integer behind story2baseLayoutType matches what Story2BaseContainer.SetHomeBanner branches on. I also need to check whether other callers still use Config.HomeLayoutType. A test should check that a past-release month ends up in the story-series layout.